Discarding a rota window's unsaved changes reloads the rota, but the window's template engine keeps looking up status rows that the reload replaced. Later edits in that window can then hit stale rows. After a discard, the window should behave like a freshly opened one.

When the window reloads its data, it either calls ForceClose and returns, or refreshes the current page's module. Nothing tells `_te`, the window's template engine, that the status rows it cached now belong to the replaced data. Anything done through the template engine after a discard probably works on the old rows instead of the live ones. I'll have the template engine refresh its cached statuses right after the reload and before the page refresh. That keeps the fix in the one place every reload passes through, rather than patching each caller. The ForceClose branch returns first, and it needs no refresh because the window goes away.

The existing host test already covers Save and Lock. I'll extend it so that after saving, a status is set on Monday plus two days. The discard confirmation is answered Yes, and Discard is run. The test then asserts that the day's status is null again. The test then goes on into the locked-window steps, which now run against the reloaded data, and I'll rename the test to cover all three behaviours.